Callers that show a master article's attribute values can't get the readable names today. They need the attribute name, the value's text and the master's search name along with the IDs, in a stable order. Without that, every caller must resolve the names itself.

The repository for artvaloratributoarticulomaestro already has a query method that ends in ToList, but it does not give a list of rows for one articulobasemaestroID with the names resolved. I plan to add a method that filters by articulobasemaestroID, orders by atributoID and then valorID, and projects straight into ArtValorAtributoArticuloMaestro_Result. The names come from navigations: nomatributo from artatributo.nombre, nomvaloratributo from artvalor.artvalortexto.valortexto, and nomarticulomaestro from articulobasemaestro.nombrebusqueda. Projecting inside the query keeps it to a single SQL statement with joins and avoids Include plus mapping in memory.

The "2" suffix avoids clashing with an existing name that I still need to check. Edge cases: a value with no artvalortexto row should give a null name, not an exception, because EF translates the projection. A master with no rows gives an empty list. A test should check the ordering, the filtering by master, and that the three names come through.